The key-lookup lambdas in the list-box view models name their parameter `obj`. That name hides the fact that each element is a key/value pair. Rename the parameter to something descriptive so these lookups read clearly, with no change in behaviour, in this view model and its sibling list view model.

UCListBoxMaskControlViewModel finds the selected entry in two places with `SortedListItems.FirstOrDefault(obj => obj.Key == _selectedDropDownKey)`. One is inside the ObjectDictionaryMaskedListDataEntry branch that sets SelectedValueItem and ValueToSet. The other is the assignment to SelectedDropDownItem after OnPropertyChanged for SelectedDropDownKey. The sibling view model in the single-parameters namespace uses the same `obj` lambda twice. One of those feeds a pattern match to PnDKeyValuePair. The elements are key/value pairs, probably PnDKeyValuePair, so `obj` tells the reader nothing. I'll rename the parameter to `pair` in all four spots so the two classes stay consistent.

I'm keeping this to a rename only. I'm not pulling the lookup into a shared helper, even though it repeats, because that would touch more surface than this cleanup calls for. The matching stays exactly as it is. A null or missing key still gives null from FirstOrDefault, and the null checks and the `is` match keep their current meaning. No new test is needed. Any existing selection tests should pass unchanged.